When I regroup two routings in one action with the planning-assist mode on, a task of the second routing can end up colliding with a task of the first on a shared machine. The first routing's task should stay in place. The later routing's task should move after it. This keeps a multi-routing regroup consistent.

Right now, each regroup saves its tasks and calls Decharger on them. Only after that does it call f_Action_Nodes_Regrouper_Gamme_Trie_Reports with the shared dicReportRess. That sorting function skips any task that is no longer loaded (EstCharger). So the tasks of the first routing have already been unloaded before the second routing's tasks are checked against them. Any moves the sort makes are also made after the save, so they are probably not persisted. The call also runs when the regroup is cancelled.

I will move the sort into the non-cancel branch, before ModifierTout and before the child tasks are saved, so its moves are saved with them. I will also stop unloading the saved tasks. They then stay visible through dicReportRess for the later routings in the same call. Cancelled regroups still unload, so they drop out of the sort. The comments need to match.

The test uses two routings and a 300 shift. Once they are brought back, task 3 (15 h–17 h) and task 4 (14 h–16 h) overlap on M2. Task 3 must stay at 15 h. Task 4, from the second routing, must start at 17 h.